Several places in the grouper code use terse, meaningless local names such as gv, temp, gg, rowgenombi and convert. Readers have to trace each value back to learn what it holds. Rename these locals to names that say what they contain, and leave behaviour exactly as it is.

In the per-case loop, the grouping version comes from GetGruppierungsversion, which reads Fall column 12 and Fall_gen column 11. The result is stored in a variable called gv and passed straight to beginnGroup.GetGrouperErgebnisse. The name gv says almost nothing, so I'm renaming it to gruppierungsversion to match the function that produces it. Elsewhere I'll do the same kind of rename: temp becomes dataSetGrp for the grouper result set, gg becomes retCode for the Leistungsgruppe return value, rowgenombi becomes newrowGen as the counterpart of newrow, and convert becomes datum.

This is a rename only. The call order, the arguments, the transaction per case and all column indices stay as they are. I'm only touching local variables, not method names or signatures, so no caller elsewhere is affected. There is no new behaviour to test. The existing grouping and export tests should still pass, and a build is enough to confirm that no old name is still referenced.